In the question editor, the out-of-class English (QT_BI_OUTSIDECLASS) and phrase-to-English translation (QT_E_PHRASETRANSTOENG) question types do not open with the English editing layout. Their custom answers are also not collected when saving. Authors therefore cannot build or save these questions correctly. Both types should behave like the other English question types.

This file has two switches on the question type. The first picks the UI initializer. It sends QT_E_READCHOOSE, QT_E_LONGLISTEN, QT_BI_INSIDECLASS and several others to InitializeEngUI. The second builds the answer. For the English types it calls IsEngQuestionSetRightAnswer and then takes peidui from GetCustomAnswerList. QT_BI_OUTSIDECLASS and QT_E_PHRASETRANSTOENG are missing from both lists, so they probably fall through to some other branch or a default. That leaves them with the wrong layout and without their custom answers.

The fix is to add both types to both switches, next to QT_BI_INSIDECLASS. I'm not writing a separate path for them. Listing them in only one switch would leave the layout and the saved answer out of step, so both switches need them.

InitializeEngUI shows the file list only for read-choose and listening questions. The new types will therefore get no file panel, and they are not routed through the file-carrying save. That matches what they need.

A test should open each type, check that the English UI comes up, and check that saving stores the custom answer list.